When a user sets the battery or disconnect interval track bar to 0 and then connects, the settings are ignored. Connecting always turns both timers on, using whatever interval the bars hold, and the labels read "0 seconds" rather than "OFF". A bar at 0 should mean its timer stays off after connecting, exactly as it does when the bar is scrolled there. Otherwise users cannot disable battery polling or link checks before they connect.

Right now ControlsTrue repeats its own version of the track-bar logic. For each bar it writes the "N seconds" label, multiplies the value by 1000, assigns that to the timer's Interval and sets Enabled to true with no conditions. A bar at 0 therefore gives an Interval of 0. A WinForms timer probably rejects that value, and if it does not, the timer is still switched on when the user asked for it off. SetSerialPort also copies timerDisconnectInterval back into timer_Disconnect.Interval, which is a second path that sets the interval without the bar's rules.

I don't want to add a zero check inside ControlsTrue. That would keep two copies of the rules, and they have already drifted apart. Instead ControlsTrue will call trackBar_Battery_Scroll and trackBar_Disconnect_Scroll with a null sender and EventArgs.Empty, so connecting applies the same label, interval and on/off rules as scrolling the bar. I still need to check that those handlers do not use the sender and that they really treat 0 as OFF. The line in SetSerialPort goes, because the handlers now own the interval. The same duplication appears in the sibling forms, so they get the same change. The test should set both bars to 0 and connect. It should then check that both labels read "OFF", that the battery is queried once at connect but not again after pumping the UI for several seconds, and that moving the bar to 1 starts polling again.